The `createNewItem` declaration in `UserDefinedFieldValueSetsBase` probably clashes with another `createNewItem` of a different signature. As a result, the class either fails to compile or hides the other overload behind it. Both versions should stay callable and overridable, and the project should build cleanly.

Right now `createNewItem` is declared `Protected MustOverride` with three parameters: `nextIndex`, `parent` and `globalUserDefinedField`. It carries no `Overloads`. Another `createNewItem` with a different parameter list probably also exists, either elsewhere in this class or inherited. In VB, once any same-named member is marked `Overloads` or `Overrides`, every other one must also say `Overloads`. Otherwise the compiler rejects it. If the compiler accepts it, the member shadows by name and hides the other overload from derived classes. Marking this declaration `Overloads` lets the name resolve by signature and keeps both versions reachable.

Renaming the method would also avoid the clash, but every derived class's `Overrides` would have to follow. `Shadows` would keep exactly the hiding I want to avoid. The derived classes still need a look: any that declare both variants probably need `Overloads` on their own overrides too.

A test should pin down that:
- the build has no overload or shadowing diagnostics;
- a derived instance can still call both signatures;
- the three-argument call still dispatches to the derived override.